This event callback code is confusing to read. The lists stored in the callback registry hold callback method entries, but the local variables are called "handlers" or "callbackHandlers". The same file also has a separate per-event callback handler type, so it looks as if two different concepts are one. The handler registry setup also puts an explicit cast on each handler singleton, which adds clutter. I want the names to match what the variables actually hold and the setup to read cleanly. Behaviour, exception messages and registration rules must stay exactly as they are.

This file keeps a `callbackRegistry` that maps an entity type to a list of `CallbackMethod` entries. It also keeps a separate `internalCallbackHandlerRegistry` that maps an annotation type such as `PrePersist` or `PostRemove` to a `CallbackHandler` singleton. The invocation loop reads the list into a variable named `callbackHandlers`. It then walks the class hierarchy through `classHierarchyRegistry`, calling `invokeCallback(entity)` on each entry. The internal and external registration methods both call their list `handlers`, and the internal one calls its loop item `handler`. So in three places a name says "handler" while the value is a `CallbackMethod`. That is the only thing wrong: a reader sees `handler.isInternal()` or `handler.Name` and reasonably assumes a `CallbackHandler` is meant.

My fix is to rename these locals to `callbackMethods` in all three places and the loop variables to `callbackMethod`, so every method uses one vocabulary. I considered renaming the registry itself or the `CallbackMethod` type instead. Those names are already accurate, and changing them would reach beyond this file, so the locals are the right thing to change. I keep the declared list type exactly as it is and only change the identifier. Whatever is odd about that bare `List` declaration is a separate question, and I won't mix it into a naming cleanup.

In `initCallbackHandlerRegistry`, each `getInstance()` result is cast to `CallbackHandler` before it goes into the dictionary. I want to drop those casts. That only compiles if each `getInstance()` returns a type implicitly convertible to `CallbackHandler`, probably the concrete handler subclass or `CallbackHandler` itself. I still need to check the seven handler classes before removing the casts. If any of them returns `object` or an unrelated type, its cast has to stay. Assuming they all derive from `CallbackHandler`, the assignment is unchanged at runtime and the cast is pure noise.

Behaviour has to stay identical, so I am careful with the parts that carry meaning. In internal registration, an existing list throws `PersistenceException` as soon as it contains an entry where `isInternal()` is true. The message names both the new method and the existing entry's `Name`. That concatenation, including the "more than than" wording, must come out byte-for-byte the same. Only the variable supplying the second name changes. A missing list is still created, stored under `entityType` and then appended to. The new entry is still built with a null target, and `registrationPerformed` is still set. External registration still allows any number of entries and appends a `CallbackMethod` carrying `callbackObject`. The static-method check that comes first in both methods is untouched.

One subtlety in the hierarchy loop is that `entityClass` is both the lookup key and the `out` target of `classHierarchyRegistry.TryGetValue`. I don't touch that. Renaming the list variable inside the loop body doesn't interact with it, and the ordering of subclass callbacks before base-class callbacks stays as it is. I also check that `callbackMethods` doesn't collide with a field or parameter of the same name in these methods. If it did, the rename would silently change which value is read.

No other file needs to change, because every renamed identifier is local. Existing tests are the right guard. They should confirm that a second internal callback for the same entity and event still throws with the same message naming both methods, and that an internal callback may sit alongside external ones without throwing. They should also confirm that external callbacks accumulate, and that invocation runs subclass callbacks before base-class ones and each registered callback exactly once. If those tests don't exist yet, I'll add them before relying on this cleanup.